The in/out traffic reports fill the three contract break fields (total break, break not in pay, break in pay) by reading the break result arrays at a bare row index of 0. Nothing says which result row that is meant to be, so the reports can silently show the wrong figure if the row layout of those arrays differs or changes. The break fields should show the value from the "lack" results row in every report that shows them, and a reader of the report code should be able to tell that this is the row being used.

Today the break section takes a per-traffic minute count from ClsTraffic.ResultsCalc_Total_All_Contract_Time_Break, its Not_In_pay variant and its In_pay variant, always at first index 0 and second index CountTraff. It turns each count into a TimeSpan, shows it as a short time of day when TotalMinutes is above zero, and shows "-" otherwise. The first dimension of these arrays is a result category, and the rest of the results code probably names those categories through ENum_Results. The literal 0 hides which category is meant. I still need to check what ENum_Results.Lack is worth: if it is 0, this is a readability change only, and if not, the reports have been reading the wrong row.

I will index with (int)ENum_Results.Lack and keep the conversion and the "-" fallback as they are. That ties the report to the category by name rather than by position, so a reordering of the enum is followed automatically. I am not adding a local constant or a helper in each report, because the enum already exists and is the shared source of truth. The cast to int is needed because these are plain multi-dimensional arrays.

The same three reads sit in Get_Break in the other traffic report, so both reports must change together, or they will disagree. A test should fill each break array with different values per category row, run both reports for one CountTraff, and check that each field shows the Lack row's minutes. It should also check that a zero or negative value still shows "-".